Rendering a GameObject to a texture with overlays has side effects. The overlay objects I pass in are moved into the renderer's canvas and stay there after the render, so they disappear from where they were in the scene. A render that sets a background colour also leaves that colour in place for later renders that don't set one. The render camera also starts out with no usable target texture. I want overlays to behave like the main object: by default the originals stay untouched. Each render should use the default background unless it asks for another.

Right now GameObjectRenderer adds `configuration.OverlayObjs` straight into the `rendering` list and hands them to `AddObjectsToCanvas`, so the caller's real objects end up under `_canvas`. After the render they are destroyed only if `CleanUpOverlayObjects` is set, and otherwise they are left inside the render rig. The main object already has a clone path: a clone is always destroyed and the original only when `CleanUpMainObject` is set. Overlays never got the same treatment. That asymmetry is the bug, and the constructor comment even says overlays are "left in place", which really means they stay in the canvas.

I'll copy the main-object pattern for overlays. When `CloneOverlayObjects` is on, each overlay is passed through `GameObject.Instantiate` before it goes into the canvas. The cleanup list then takes `rendering` when either flag is true, so clones are always destroyed and originals only on request. Another option is to reparent the originals back after the render, but that means recording parents, sibling order and transforms, then restoring them after the coroutine finishes. Cloning is simpler and matches how the main object already works. The constructor's summary should say that the defaults clone overlays too. That default still needs a check where the constructor's field assignments are made.

Two smaller leaks go with this. The background colour is only assigned when `BackgroundColor` has a value, so the previous render's colour carries over. An else branch that resets to `DEFAULT_CAMERA_BG_COLOR` fixes that. In camera setup, `_renderTextures.Values.GetEnumerator().Current` is read before any `MoveNext`, so it is probably just null. I'll use `GetOrGenRenderTexture` with `DEFAULT_RT_WIDTH` and `DEFAULT_RT_HEIGHT` instead, so the camera starts with a real texture that comes from the cache.

Edge cases: if both the clone flag and the cleanup flag are set, only the clones are destroyed and the originals survive. If cloning is off and cleanup is on, the originals are destroyed as before. Tests should pin down three things. With defaults, an overlay keeps its parent after a render and no clone survives the outro. With cloning off and no cleanup, the original is reparented as before. A render with a custom background followed by one without gets the default colour.